The confidence levels of SafetyStatistics.Alpha are spelled differently from one part of the library to the next. This file uses one naming (Alpha085 and so on). Other code uses γ_0d85-style names or P85-style names. They cannot all match a single enum, so the project does not build cleanly and callers cannot rely on one name per level. Every place that picks a level for 0.85, 0.90, 0.95, 0.975, 0.98 or 0.99 should use one consistent set of names, and the results should stay exactly the same.

In this file the method that maps a NormParam to a confidence level returns SafetyStatistics.Alpha.Alpha085, Alpha090 and so on. For any parameter it does not recognise, it falls back to Alpha085. Other classes name the same levels γ_0d85 or P85. Since there is one enum, most of these references cannot resolve. I'm settling on a single short scheme, A085, A090, A095, A0975, A098 and A099, and moving every caller to it. I don't want to add aliases, because they would keep three spellings alive. The mapping itself stays as it is, including the default of the 0.85 level. The neighbouring classes need the same rename, and so does NormCalculations with its CalculatedValue and SafetyRatio properties. Related renames elsewhere, such as NormParam.Mean and the constructor flag now called isCalculatedPlus, need to move in step.

While I'm in this file, I'm also looking at the near-zero checks on mn and nn before they are used as divisors. They are nullable, since the code uses nn.Value, and they are currently tested with an instance-style Equals(0, epsilon: 1e-7). I'm switching to MathUtils.Equals(mn, 0, 1e-7) so the tolerance comparison goes through one shared helper. The helper's behaviour with a null argument still needs a look. If it treats null as unequal to zero, the division goes ahead: a null mn propagates as null, but a null nn throws at nn.Value, which is probably acceptable. A negative nn still yields NaN from the square root, as the comment notes, and I'm leaving that alone.

Tests should check that each NormParam value returns the matching level, and that an unlisted parameter falls back to the 0.85 level. They should also check that mn or nn within 1e-7 of zero gives null for y1m and y2m, and that the worked example still holds: mn = 4, nn = 4 gives c = 1 and fi ≈ 36.87 degrees.